The popup LayoutChildren overrides store the value from ViewUtility.CalculateScaleForWidth under misleading or garbled names such as percent, slaeForAndroid and forscale, which hide what the value is. Give it one clear, consistent name so the scaling logic is easier to read and maintain.

In the moods popup, LayoutChildren calls ViewUtility.CalculateScaleForWidth(width) and stores the result in a local named percent. It then lays the children out at MadeForWidth with the height divided by that value, and assigns the same value to MainHolder.Scale. The value is a scale factor, not a percent, and the name misleads. The sibling popups have the same pattern under other unclear names, slaeForAndroid and forscale, so the naming also differs from file to file. I am renaming the local to scale in each of them. I am not extracting a shared helper, because the scale assignments differ: one popup scales MainHolder only on X and ContentHolder and Login on Y, while the others set MainHolder.Scale.

This is a pure rename, so behaviour must not change. The division, the base.LayoutChildren arguments and the Scale assignments keep exactly the same expressions. The iOS branch and the one-time first-layout logic that follow stay as they are. No new test is needed beyond checking that the build succeeds and that layouts look the same as before.